The line-gallery drawing helpers for connectors, single segments and point markers take parameters with opaque, numbered names. Several of them pass current and previous coordinates in different orders, so the names give no hint which value is which. The XML docs say what each one means, but the bodies still read as strings of numbered arguments, which makes the step-line and 3D logic hard to review and easy to break. I want these parameters, and the matching ones in the bar and bubble galleries, to have descriptive names. Drawing behaviour must stay exactly the same.

Today DrawConnector, DrawSegment and PaintPointMarker each take a PaintMarkBase followed by four ints, and PaintPointMarker also takes a bool. All of them are named A_0 through A_5, and their meaning lives only in the param tags. DrawConnector returns early until m_started is set. For non-step galleries it draws one segment. For Gallery.Step it draws two axis-aligned legs, and both the order of the legs and the clip tests against m_clippedFlagsLast and m_clippedFlags depend on whether the current x is less than the previous x. DrawSegment either builds a four-point 3D plane or calls DrawLine. PaintPointMarker draws the previous point's marker and label one call late, and finishes the last point in the same call.

The real hazard is that the three methods disagree on argument order. DrawConnector takes current x, y and then previous x, y. DrawSegment takes end and then start. PaintPointMarker takes previous and then current. With numbered names, a call like DrawSegment(A_0, A_3, A_2, A_3, A_4) for the backwards vertical leg gives no clue that it means "from the previous point up to the current y at the previous x". The names need to carry that order themselves. So I will use x, y, xPrevious and yPrevious in DrawConnector, xEnd, yEnd, xStart and yStart in DrawSegment, and xPrevious, yPrevious, x and y in PaintPointMarker, with painter and drawMarkers for the remaining two.

The code also suggests a different fix: putting all three signatures in one consistent order. I am not doing that. It would change every call site, and a silent transposition of two ints would compile cleanly and draw wrong lines, especially in the step branches where one coordinate is reused on purpose. A pure rename leaves the positional order untouched, so callers need no change. The one exception is a caller that uses named arguments. These methods are private or internal, so I still need to search the assembly for that.

A few spots need care. DrawSegment swaps its parameters by ref when xStart is greater than xEnd in the 3D path. The swap works on the parameter copies, so after renaming it must still swap the x pair and the y pair together, keeping each x with its own y. The DrawLine call passes start before end, and the 2D guard skips a zero-length segment. Both must map to the same values under the new names. In the step branch, the forward horizontal leg must keep yPrevious at both ends, and the backward vertical leg must keep xPrevious at both ends. Each param tag has to be renamed together with its parameter, or the build will warn about documentation mismatches.

The same renaming should apply to the sibling gallery classes. There, SetAmbient's argument becomes ambient and Serialize's become writing and persistence. DrawBar gets painter, xyIndex, xyStart, xyWidth, xyEnd, z, zWidth and faces. DrawBar reassigns its parameters and swaps xyIndex and xyEnd for horizontal bars, so I need to map every one of those reassignments one-to-one as well.

Since nothing should behave differently, the best test is a rendering comparison before and after. It should cover step lines drawn both forwards and backwards, points clipped on the left, on the right and vertically, a 3D line where the start x is greater than the end x, a zero-length 2D segment, and marker and label painting with drawMarkers on and off, including the last point of a series. Bar charts should be checked in both vertical and horizontal orientation, along with cube galleries and a zero-height flat bar.